When a caller stops reading lines from an import file partway through, the next read continues from where the previous one stopped instead of starting over. Every read of the file should begin at its first line, no matter how the previous pass ended.

Right now ReadLine is an iterator. At the start of each pass it calls DiscardBufferedData on _streamReader, then yields lines, and it seeks the base stream back to the start only after the loop finishes. Because the method is lazy, that seek runs only if the caller enumerates to the end. If the caller breaks early, for example with a First() or by stopping after the header, the rewind code never runs and the stream stays where it stopped. The next pass then picks up mid-file.

I'll move the seek to the top of the iterator, before DiscardBufferedData, so every enumeration rewinds first regardless of how the previous one ended. Discarding the buffer after the seek keeps the reader in step with the stream. The trailing seek is no longer needed. I prefer this over a try/finally rewind because it does not depend on the caller disposing the enumerator. It also means the rewind happens lazily when enumeration begins, not when ReadLine is called. Calls to ReadLine from other places probably need a look for any that rely on the old end-of-pass position. A test should read one line, abandon the enumeration, enumerate again, and assert that the first line comes back.